The TCP connection code in the Net namespace is hard to read and partly misleading. The method that removes a message handler is called DoRegisterMsg, so anyone reading a teardown path such as the PVP helper's destroy will think it registers something. Local names like num, queue2 and exception_ say nothing. Delegates are wrapped in needless constructor calls, and there is an unused using directive. I want the connection classes and their callers cleaned up so the names say what the code does, with no change to how messages are registered, dispatched or unregistered.

Today Init registers two handlers, one for luaMessageID and one for resumeMessageID, each built with an explicit new OnMessageCallback. DoRegisterMsg calls callbackDict.Remove(cmdId), which is the opposite of what its name says. The update loop takes queued callbacks in batches under a lock. If the count is above 20 it takes 20, above 10 it takes 10, above 5 it takes 5, and otherwise it takes all of them. It then moves that many into curCallbackQueue. Next it dequeues at most one net-state callback. The logic is fine. Only the naming hides it.

I am renaming the remover to UnregisterMsg outright and not keeping the old name as an alias. With two names, the misleading one would stay in use, and a hard rename lets the compiler find every caller. TcpHelper has a wrapper with the same name that takes an EConnectType. It has to be renamed too, and PVPMsgHelper.destroy must call the new name. Any other callers of either method still need a look. I am switching to method group conversion, which builds the same delegate. System.Runtime.CompilerServices is unused here, so it can go. The locals become take and stateQueue, and the caught exception becomes e.

The batch thresholds must stay exactly as they are, strict greater-than checks included. A queue of 20 yields 10, a queue of 6 yields 5, and a queue of 5 or fewer is taken whole. The third check reads queue.Count rather than the local count. Under the lock these are the same value, so I am leaving it alone. The gateway and room subclasses get the same cleanup, with enum command IDs and EConnectType replacing literal numbers. Those enum values must equal the old literals (1 and 2 for the types, and 2, 14, 1 and 63 for the commands), which I should confirm in the enum definitions.

A test should check that a handler registered for a command ID is gone after UnregisterMsg, and that the Lua and resume messages still reach their handlers. It should also pin the batch sizes at the boundary counts: 5, 6, 10, 11, 20 and 21.